Three behaviours in this custom form control are wrong. Setting Visible fires the enabled-change notification instead of the visibility one, so anything listening for visibility changes never hears about them. ErrorCheckResult handlers see only the errors from the control's own check and miss messages added by ErrorChecked handlers. And the Shift-JIS byte-length limit on key presses is applied even when MaxLength is zero. Each should behave as its name implies.

The Visible setter calls OnEnabledAnyChanged, and a comment explains that linked controls listen for Enabled changes to follow visibility. That is backwards. There is a VisibleAnyChanged path, so the setter should raise OnVisibleAnyChanged. Listeners that relied on the Enabled event to track visibility will probably need to move to the visibility event, and that still needs a look. In the error check, the messages from eced.ErrorMessage are only copied into _errorInfo inside the later `eced.ErrorMessage.Count > 0` branch. By then ErrorCheckResult has already fired. I'll add them right after the ErrorChecked delegates run and before ErrorCheckResult is raised, so its handlers see the complete error set. The branch keeps setting the provider error and returning false when there are messages. Only the point where they are added moves, and the stale comment goes.

In the KeyPress handler, MaxLengthSJisKeyPress gets IsMaxLengthSJis as its enabling flag, even when MaxLength is zero, which presumably means no limit. I'll pass `IsMaxLengthSJis && MaxLength > 0` instead. That way I don't touch the shared helper, which other controls may call. Tests should cover three things: setting Visible raises VisibleAnyChanged and not EnabledAnyChanged; an ErrorCheckResult handler sees errors added in ErrorChecked; and typing with MaxLength 0 and the Shift-JIS option on is not blocked.